The window tests for import, level plans and start each set up their own temporary offline store. Each also swaps Mono's WinForms synchronization context and restores it afterward, and each carries its own copies of helpers for pumping messages, reading private fields and waiting on data calls. Import and level-plan tests reach into StartTests for some of these helpers. I want that setup and those helpers shared in one place, so new window tests stop copying them and one test class no longer depends on another.

Today ImportTestBase is an IDisposable that creates its own temporary .db path and a NotesDataAccess in its constructor, and deletes that file and the .xlsx in Dispose. Its window test calls StartTests.UseWindowsContextOnThisThread before it builds VentsimNoteStationImporter. LevelPlanTests does much the same. It saves and restores the synchronization context and keeps private Wait and Field helpers, and it calls StartTests.PumpUntil. StartTests exposes those internal statics only so that other classes can borrow them. I'll move the store, the lookups, the saved context, the Mono context workaround, PumpUntil, Field and Wait into an abstract WindowTests base, and derive from it. A static helper class would still leave the file and context bookkeeping duplicated.

The main subtlety is that ImportTestBase has an async analysis test. If the constructor installed the WinForms context, its awaits would wait on a message loop that nothing pumps. So ImportTestBase passes useWindowsContext: false and keeps taking the context itself right before it opens the importer. Dispose becomes an override that calls base.Dispose, which restores the context and deletes the .db, and then deletes the .xlsx. The NotesDataAccess using can go. The existing import tests, both the async analysis and the window flow, should still pass, with the context restored after each one.